Across the screen-design services, many local variables have generic names like dictionary, list, temp, val and flag. This makes the code harder to read and review. Rename them to say what they hold, without changing any behaviour or output.

In this helper, the method that builds the save data starts with an early return of an empty dictionary when there are no nodes. Otherwise it creates a local named `dictionary`, parses the statements and adds the compound-statement data under "Children". It then returns that local. The name `dictionary` repeats the type and says nothing about the role. Since the result is the save payload for the operation, I'll call it `saveActions`. The same cleanup happens in the sibling generator and binding files, so the naming stays consistent across the area.

This is a rename only. The empty-nodes early return, the "Type"/"Statements" entries and the single-element "Children" array all stay as they are. I'm renaming instead of restructuring because a restructure would risk changing output. Existing save/load round-trip tests should still pass. If there is a test, it only needs to check that the saved payload is identical, including the empty case.